When the maintenance manual screen is open under "lb_final_obra" and the user switches the interface language, its title changes to the specifications' caption instead of staying "Manual de mantenimiento". Changing language should keep the open manual's own, translated title.

The manual screens are probably served by Form_proy_ejecucion_pliego_cte, the same form that shows the specifications. On a language change it goes through recargar_formulario. The base behaviour probably reloads the captions from the specifications' captions file, and that overwrites Lbl_titulo with the specifications' heading. The form already has PonerTextosLabels, which sets the manual's own titles, so I'll override recargar_formulario to call it. That way the manual takes back its title in the new language. I won't patch the captions file or special-case the base reload. I still need to check that PonerTextosLabels also covers the plain specifications case and other labels like Label62.

The existing test opens the maintenance manual in Galician and checks Lbl_titulo and Label62. I'll extend it so that, with the form still open, it switches through MenuItemFerramentasIdiomaEspanol and asserts the title reads "Manual de mantenimiento".